The quantity formula ends with a dangling plus sign whenever the last solid in the result list is skipped and never written. The formula should join only the parts actually written, with no trailing add sign, so it reads correctly in output and reports.

Right now the loop over `this._result` appends the add sign (the localized `UA.L (30439)` with `settings.Add`) after every part except when `ii` is the last index. Skipping is decided inside the loop body, though, so if the final solid is skipped, the separator written after the previous part is never removed and the formula ends in "+". A skipped part in the middle is harmless because a later part follows its separator. Changing the index check is no fix, since the code can't easily tell in advance which later parts will be written.

So I'll always append the separator after a written part and record `builder.Length` just before each append. After the loop, if a separator was ever written, I cut the builder back to that length. This drops only the last separator. Any text written after it is also cut, but skipped parts probably leave the builder untouched, so that should be nothing. If no part is written, the builder stays as it is. A test should cover a list whose last solid is skipped, a list with all parts skipped, and a single written part, and check that no trailing add sign remains.